Pressing "take all" on a machine does not work when playing as host. The items stay in the machine and nothing reaches the player's inventory. The only hint is a misleading log line saying a MachineInventory component is null. Meanwhile, a machine ID that matches nothing at all is skipped with no log.

Take-all should move every non-empty stack from each listed machine into the player's inventory, and log an error only when a nonzero ID matches no machine. The host test for player actions should also cover sort, mouse buffer, take-all and craft, not just one sort.

In the TakeAll handler, a nonzero key is first looked up with MachineManager.instance.GetRefFromId. The transfer then runs only if machine.CanModifyInventory() is also true. Otherwise it logs "GetComponent<MachineInventory>() is null". The failure I'm chasing probably comes from that gate: the machine exists and GetInventoriesList returns real inventories, but CanModifyInventory says no, so nothing moves. A missing machine for a nonzero key falls through silently, which is backwards for diagnosis.

My plan is to drop the CanModifyInventory gate rather than try to make that predicate return true for these machines. The lookup already proves the machine exists. The loop already tolerates a null inventories list and null myStacks, and RefreshInventoryState is called afterwards either way. The hotbar path stays as it is: use GetHotbarInventory when hideHotbarInventory is set, and call RemoveFlagFromAllHelperSteel before each add. Each slot still gives up only the amount AddItemIgnoreBlackList reports as accepted. The else branch becomes "else if (key != 0U)" with a message saying no machine exists for the ID, so the zero sentinel in machineIDs stays quiet. Whether other callers relied on CanModifyInventory to block take-all on some machine types still needs a look.

The host test only sent one sort and checked that pendingActions was empty, without letting a frame run. I'll add a small Send helper that sends through SendMessageToServerFromClient and then calls EngineLoop.RunFrame, so each action is actually processed before asserting.

The test should pin down these behaviours:
- Sort really sorts. I'll swap the first and last slots, sort, and expect id 1 in slot 0.
- A sort with machineID 9999 stays in pendingActions, so I'll assert it is the single entry and clear it.
- A mouse-buffer pickup sets resID 3 and quantity 5 on the networked player.
- Take-all on a registered, force-built smelter that has been given 4 of resource 2 raises the player's count of that resource by 4 and leaves the smelter's input at 0, even with a 0u entry in the ID list.
- After InitDictionaryState, a craft of resID 3 with amount 2 leaves the crafting queue non-empty.

Together these guard the host round trip for each action type, not just one.